Across the WinUI print forms, the Crystal report's paper size is set by reading a private "kind" field of System.Drawing's PaperSize through reflection. That depends on framework internals that can be renamed or removed. I want the same paper code obtained through the public API instead.

When a PaperSizes entry's PaperName matches the chosen paper name (here AdvancedPrint_Data.PaperName), the code uses reflection to fetch the non-public instance field "kind". It then converts the result to an int and casts it to CrystalDecisions.Shared.PaperSize. If the runtime names or stores that field differently, GetField returns null and the chain throws. I don't want printing to depend on an implementation detail.

The public Kind property isn't a good replacement, because it maps custom driver sizes to Custom. PaperSize.RawKind returns the raw driver paper number, which is the value the cast expects, so I'll use that. The loop, the break on the first match and the fallback where no name matches all stay as they are. The same pattern appears in many forms and lists, so each one needs the same replacement. Where comments describe the reflection, they should be rewritten. A useful test picks a printer paper, custom sizes included, and checks that the report's PaperSize equals that paper's RawKind.